In the Bocif resource handlers, authorization checks are written as `Utility.Authorization.AssertGlobalRight(...)` or `Utility.Authorization.TryAssertGlobalRight(...)`, and other code calls the same helper without the prefix. The aim is to call the authorization helper the same way everywhere, as plain `Authorization`, with the same rights checked at the same points. That makes the handlers consistent and easier to read, with no change in behaviour.

In this payroll account code handler, every rights check goes through `Utility.Authorization`. `CreateEntity` and `DeleteEntity` assert `Rights.PayrollSystemConfigRight` without conditions. The update path asserts it only when `entity.IsDirty()`, so a no-op update needs only read access. `GetQuery` calls `TryAssertGlobalRight(Rights.PayrollSystemConfigRead)` and returns `EmptyQuery` when that fails. The payroll system type handler has the same `GetQuery` pattern. I want these calls to read `Authorization.AssertGlobalRight` and `Authorization.TryAssertGlobalRight` directly. For that name to resolve inside `LanvoTo.WebTime.Bocif`, it probably needs a using directive or alias, or the helper needs to be reachable from that namespace. Which one applies is in files I still need to check.

I am keeping the conditions, the rights constants and the empty-query fallback exactly as they are. The intended behaviour is unchanged: create and delete still require the config right, a clean update still skips the check, and a missing read right still gives an empty result rather than an error. The risk is name resolution: an unqualified `Authorization` could bind to a different type with the same name that is in scope, so I need to confirm which type it resolves to. Other handlers that still use the `Utility.` prefix should be converted too. Tests should show that create, delete and dirty updates fail without `PayrollSystemConfigRight`, that a non-dirty update succeeds with only read access, and that `GetQuery` returns nothing without `PayrollSystemConfigRead`.